A player who is eating can still sprint. Holding shift, using a second touch, or pushing diagonal input while the Eating state is active drops the player out of eating. The character then runs at full hunger-scaled speed. Eating should hold for as long as it lasts: the player may still turn and walk, but can't break into a run. Otherwise the eating animation and state are lost the moment movement input arrives.

In the movement update, any non-zero targetDirection rotates moveDirection toward it and then unconditionally sets _characterState to Idle. Further down, if the player isn't attacking and has stamina > 0 plus shift, more than one touch, or |v|+|h| above 1, targetSpeed is scaled by the hunger formula (runSpeed − (1 − hungry/1000)·2). That branch probably sets Running too. So Eating gets wiped twice over: first by the Idle reset, then by running. I don't want to stop all movement while eating. Walking and turning should still work. So I'll guard only those two spots with a check for CharacterState.Eating rather than returning early. The Idle reset is skipped while eating, and the run condition gains an Eating check ahead of the stamina test. Walking speed and stamina handling for the non-running path stay as they are.

The player test should start by running with hungry 500 and confirm Running at speed 5. Then it forces Eating and steps a frame with shift still held. It should assert that the state is still Eating and the speed has dropped below 5. The existing check that zero stamina stops running stays.